Hunter's Volley has no test for what happens when the special key is pressed a second time before shooting. That press should cancel the armed volley, so the next bow shot is an ordinary single arrow and no cooldown starts. Without a test, this toggle-off behaviour could regress unnoticed.

The existing tests arm the volley through the Jobs.HuntersVolley helper and then check what the shot does. I want a case where the player arms and then disarms before attacking. The helper probably arms the volley itself, so I build the world by hand instead. I use World.Load, a BowFineWood bow with the Bows skill at 45, and ten arrows. I run half a second so the player settles, press the special key twice, attack, and run one more second so the shot resolves.

The test needs to pin down two results. First, exactly one wood arrow leaves the inventory, going from 10 to 9, which shows no extra volley arrows were fired. Second, HuntersVolleyCooldown.CollectEntry returns false for the player, which shows that cancelling does not start or record a cooldown. Separately, the example program gets a line that reports whether the volley indicator is visible after arming. A test could later check that cancelling hides the indicator, but this one does not cover that.